When `Log.WriteLog` is called with `LogLevel.Trace`, nothing is logged. No error is raised either, so trace diagnostics vanish without any sign. Trace messages should reach log4net at its trace level, with the same "(source) :: message" format and any exception attached.

`WriteLog` formats the message as "(source) :: message" and switches on `level`. Only four cases are handled, and a comment admits that other levels are silently dropped. `LogLevel.Trace` has no case, so it falls through and disappears. Each existing case calls one of the ILog convenience methods, such as `log.Warn`, with the exception when there is one. ILog has no Trace method, though. So I go through `log.Logger.Log(typeof(Log), Level.Trace, formattedMessage, e)`. That needs `log4net.Core` for `Level`. Passing `typeof(Log)` as the caller boundary should keep location info pointing past this wrapper. `e` can be null, which `Log` accepts, so I don't need the if/else split the other cases use.

The silent-drop comment is no longer accurate, so it goes. The test covering the handled levels should be renamed. It should also expect a `Level.Trace` event between the Error and Warn events. That checks the trace call really reaches the appender, in order, at the right level.